When a ListView's contents are exported in the Reporting code, every row is written using the first row's column count. Rows with more subitems than the first lose their trailing cells, and rows with fewer can throw. Each row should export all of its own cells.

There are two loops that walk a ListView row by row, building one output line per item. Both use lv.Items[0].SubItems.Count as the inner bound instead of the current row's count. That is harmless only when every row has exactly as many subitems as the first. If a later row is shorter, indexing its SubItems past the end probably throws an out-of-range exception. If it is longer, its extra cells are silently dropped.

The fix is to bound the inner loop by lv.Items[i].SubItems.Count in both places. I'm not padding every row to the column count or the widest row, because the aim is just to emit each row's own cells. The existing check that puts a separator only when j > 0 still works per row. A test should build a ListView with rows of uneven subitem counts, some shorter and some longer than the first. It should assert that the export doesn't throw and that each output line contains exactly that row's cells.